The automation code that gathers the extra paths to watch or sync (the config file plus each core project's configuration file) still uses the old configuration API. That API is going away. The code should list the core projects through the current configuration library so it keeps building and still collects every project configuration path.

Right now this code adds the full path of the substituted config filename. It then calls ConfigFactory.CreateProjectSummary() from LORVIVIO.Base.Configuration and adds each summary's Filename. The configuration layer has moved to the LORVIVIO.Configuration namespace, as the new server task and service files already use it. The summary-loading entry point there is LoadCoreProjectSummaries. It takes a log and the environment, and the summary exposes ConfigurationFilename rather than Filename. I am switching the using, the call and the property. I pass LogFactory.ApplicationLog, which means importing LORVIVIO.Base.Logging, and config.Environment, which is already at hand.

I am not keeping a shim around the old factory. The other new code depends on the new namespace directly. The Subst plus GetFullPath handling stays the same. The project list might now be empty, and then only the config file is added. A test should check that the collected paths include the config file and every core project's configuration file, fully resolved.